Several expression-mapping and walker methods in the ODL utilities and the manip visitors end by copying the result into a typed local, such as "ForEntity entity = iter;", and then returning that local. The redundant hop clutters the code and obscures the actual flow. Return the values directly, with no change in behaviour.

In this file, the map overloads for ForEntity and ForEntities rebuild the value through its setters: iter.setDomain and iter.setFilter in one, and iters.put in a loop in the other. Each then assigns the result to a fresh local of the same declared type before returning it. That local adds nothing. It has the same type as the variable already being returned, so returning iter or iters directly is equivalent. The same pattern is used across the env-stack changer, the complex walker and the checking visitors, so I am removing it everywhere in one pass rather than leaving the style mixed.

The other option is to keep the local and only rename it to something consistent, but that keeps the noise. Nothing reads these locals afterwards, so dropping them cannot change semantics. The depth comments stay, including d + 1 for the filter and d + i for the iterators. Existing tests on frame-depth mapping should pass unchanged, and no new test is needed beyond confirming the build.